The rendition action class calls the Cos dictionary through its old method names for removing keys and reading or writing integers. The dictionary API is being renamed across the library, so this file has to follow, or the library will no longer build.

PDFRenditionAction reaches its underlying dictionary in three places. The constructor drops the empty /Next entry with Remove. The rendition setter drops /R with Remove when there is nothing to store. The Operation property reads /OP with GetInteger, defaulting to 0, and writes it with SetInteger. The dictionary type now uses RemoveObject, GetInt and SetInt, which matches the other call sites being moved, such as the ICC color space and raw image code. I keep every call as a one-for-one rename, with the same keys and the same default of 0 for a missing /OP, and change nothing about behaviour.

One oddity stays as it is: the Actions collection still holds a reference to the /Next array removed in the constructor. Other users of the old names probably still need a sweep. A test should check that a new rendition action has no /Next key and that Operation reads 0. It should also check that setting Operation round-trips through /OP, and that clearing the rendition removes /R.